The category loading in DanhMucPartial and LoadChildDanhmuc creates an empty List<DanhMuc> and then throws it away at once by reassigning the query result. This is noise that makes the code harder to read. I want each method to declare and fill the list in one step, with behaviour left unchanged.

Both DanhMucPartial and LoadChildDanhmuc declare lst as a new List<DanhMuc>() and on the very next line overwrite it with the result of a query on db.DanhMucs. DanhMucPartial filters on ParentId == null. LoadChildDanhmuc filters on ParentId == parentId. Both order by OrderNumber and call ToList(). The first allocation is never used. I am folding each pair of lines into a single initialized declaration. The filtering, the ordering, and the later use of lst stay exactly the same. I am keeping the explicit List<DanhMuc> type rather than switching to var, so the declaration still says what soCon is indexed against.

Nothing downstream depends on the throwaway instance. ToList() never returns null, so an empty result still gives a Count of 0 and an empty soCon. Related cleanups nearby follow the same idea and drop redundant calls like Select(sp => sp) and ToString() on a string. A test only needs to confirm that both partials still render the same ordered categories and child counts.